In the daily report screen, the display range end picker starts out showing the daily start date instead of the saved daily end date. Also, refreshing the sound channel on the display controls treats the report as a period report instead of a daily one. Both should use the daily settings so the shown range and channels match the daily report.

In the else branch that restores the display range, dateTimePickerDispRangeStart and dateTimePickerDispRangeEnd are both set from Report.DailyStartDate. So the end picker, and the _DispStartDateTime/_DispEndDateTime values taken from the pickers, collapse to a single point. The stored DailyEndDate is never used. This is a plain copy-paste slip, and the end picker should read DailyEndDate. I'll keep the existing branch structure rather than restructure it. Probably worth checking that DailyEndDate is always at or after DailyStartDate, since the picker may reject or swap an inverted range.

Further down, the loop that reassigns ReportDisplay and Sound on each entry of _UserControlDispDataList calls UpdateSoundChannel with ReportType.Period. This form deals with the daily report, so the channel update should say ReportType.Daily. Otherwise it probably takes the period-specific path. A test should reload a saved daily range with distinct start and end dates and check both pickers. It should also check that the sound channel update runs in daily mode.